The host-level scenario test for the Remedy ТБ service walks the Москва region filter and then opens incident SI000000601 on the "Единичные" tab. It never checks the filter on the single-incidents list itself. I want the scenario to open that list's filter, select the "В работе" status, and apply it. The test should then confirm that the filter screen offers the "Тип клиента" field and that SI000000602 is no longer listed, so regressions there are caught.

The test drives the app through `Run` with a script. It goes from the Сервисы tab into Remedy ТБ, filters mass incidents to Москва, switches to "Единичные", taps SI000000601, reads the work details, and ends on the executor change. The only filter assertion is on the mass list. It slices the screen between the first and last "> show" and checks that MI000000501 is present and MI000000502 is absent. The single-incident list's own filter goes untested.

I'll change the script after "until SI000000601". It will tap index 2, which is probably the filter button, then wait for "Дата создания инцидента" so I know the filter form is open. Then it taps "В работе", taps "Применить", and waits 1500 ms. After that, the script carries on exactly as before with tapping SI000000601. I use a distinct wait duration so "> wait 1500" works as a unique anchor. The text between that anchor and "> tap \"SI000000601\"" is the list after filtering, and SI000000602 must not appear in it. I could slice with another "show", which would not shift the existing first/last "> show" boundaries the Москва and comments checks depend on. I also assert that "Тип клиента" appears somewhere on screen. That confirms the single-incident filter form offers client type. The tap index 2 is fragile if the toolbar layout changes, but the "until Дата создания инцидента" step will fail clearly if it does. The existing assertions keep their slices.